The follow-us-on-Twitter reward handler uses local variable names like rankTwit, rankTwet, rankSetTwitKey and rankSetTwetKey. These read as if they relate to a ranking feature. In fact they hold the follow-us state and a permanent follow flag that decide whether the player gets the one-time credit. Anyone reading or changing this block has to work out what the names mean. I'd like the names to say what the values are. Stored data and behaviour, including the one-time credit, must not change.

When the follow action succeeds, this block reads two encrypted PlayerPrefs entries, "btfut" and "pft". It falls back to an encrypted zero when either is missing, then decrypts both to ints. If both are zero, it grants one credit through ScoreManager.Instance.AddCredit with the "AdMediation-FollowUsOnTwitter" reason. It then writes encrypted ones back under the same two keys, so the credit is granted only once, and calls Refresh(false). The logic is fine. The problem is that every local is named around "rank", and the "Key" suffix on the defaults and new values suggests PlayerPrefs key names when they are really encrypted values.

I'll rename the locals to match their roles. The first pair becomes defaultFollowUs and defaultPermFollow, the stored values followUsEncrypted and permFollowEncrypted, the decoded ints followUs and permFollow, and the values to write back followUsSet and permFollowSet. I'm only touching local names. The PlayerPrefs keys "btfut" and "pft", the "foll1Twit" and "foll2Twet" arguments to Encryption.Encrypt and DecryptInt, and the game-key argument all stay exactly as they are. Changing any of those would make values saved by existing installs unreadable, or unequal to zero, so players could lose the record of having followed. Renaming the stored keys too would be tidier but would need a migration, which is out of scope here.

These are method locals, so nothing outside this block should reference them and no other file needs to change. A test should check behaviour before and after. With both prefs absent, a success call grants exactly one credit and sets both entries. A second success call grants nothing. A failed call never grants a credit.